The demo-channel UI tests need to check what the product actually does. Today, filling the day with demo content is only checked for not erroring, so a fill that silently produces the wrong clips still passes. The demo channel's start test expects the Windows named-pipe refusal, which does not describe the behaviour we care about. Nothing in the suite covers creating and restoring a database backup, or whether the host's system fonts reach the graphics font picker. The tests should pin down the real fill result, and backup/restore and the font list should be covered.

The shared demo-channel helper confirms the demo fill and then only asserts that HasDemoContentResult is true and IsDemoContentResultError is false. That is a weak check: it passes whatever the result text says. The fill result text is probably dated and reports a clip count, so I want the helper to assert that DemoContentResultText starts with today's UTC date in yyyy-MM-dd format, then ": 15 clip(s)". That pins both the day and the number of clips the demo makes. Using DateTime.UtcNow leaves a small risk of failing across midnight UTC, which I accept for a UI fact. I should still check how the view model formats that text before relying on the prefix.

The existing DemoChannelValidatesAndItsStartEndsInTheWindowsPipeRefusal test runs preflight, confirms a start, and expects "pipe" in SetupErrorText. That ties the test to a platform refusal and not to the demo's purpose. I am replacing it with DemoFillMakesItsClipsWithFfmpegAndFillsTheDay. Most of the checking now happens in the helper, so the job only asserts that IsDemoContentGenerating is false once the fill is done. Because it no longer awaits anything, it returns Task.CompletedTask and is not async.

For maintenance, I am adding a test that opens the host through PlayoutHostFixture.OpenAsync. It sets the private _fileDialog field by reflection to a ScratchDialog, so there is no real picker. That needs System.Reflection, which I still need to check is imported. The test creates a backup, asserts no maintenance error and that SelectedBackupPath exists on disk, restores it, and asserts no error again. Font families arrive asynchronously once the host is ready, so the test polls GraphicsFontFamilies up to 20 times at 250 ms before asserting it is non-empty. That is about five seconds in total, which should cover a slow fc-list. The test stops the host in a finally block so a failure does not leak a running process.